The registry cleanup that deletes a current-user key and then prunes its emptied parent keys lives inline in one test's finally block. A new licence-program test needs the same cleanup. The cleanup should be shared from the test workspace helper so both tests leave the registry as they found it.

Right now one test's finally block does two things itself. It calls Registry.CurrentUser.DeleteSubKeyTree on the key, without throwing if the key is missing. Then it walks up the parents, stopping before a path with no backslash is reached, which means it never deletes SOFTWARE itself. Any parent that exists and has no subkeys and no values gets deleted. The new licence test writes a License value under the GalsaZa WebDAV Server Engine key, and it has to do the same pruning so the GalsaZa parent doesn't linger. Copying the loop a second time invites drift, so I'm moving it into a public static RemoveKey on Workspace, which already holds the shared test plumbing. The old finally block will just call it.

The loop opens each parent read-only, only to count its children, and deletes it through CurrentUser. If a parent still holds other keys, or a value the user owns, it must stay. The licence test has to be more careful than that. It deletes only its own License value. Then it calls RemoveKey only when the engine key is left completely empty, so any pre-existing data is never wiped. The tests should show that the key and its empty parents are gone afterwards.